The monitoring agent's IBM MQ code still reaches its MQ models and handler through the old VALRITO.Libraries.IBM.MQ namespace. This includes the CipherSpec check on queue manager settings. Those types should come from the Gallerel-owned IBM MQ library so the agent builds against one consistently named library. Validation behaviour must stay the same.

In this file, the SSL settings check parses queueManager.SSLCipherSpec with Enum.Parse against VALRITO.Libraries.IBM.MQ.Models.CipherSpecEnum. The result is discarded, because only the name's validity matters. Enum.Parse is case-sensitive by default and throws on a non-member, and the catch turns that exception into a validation error. The MQ models, including CipherSpecEnum, are now defined under Gallerel.Libraries.IBM.MQ.Models, and the sibling files in the agent are moving their usings and qualified names to that namespace. This reference has to move too, or it will probably no longer compile once the old library is gone. The smallest step is to repoint the fully qualified type name and leave the parse and catch logic alone.

The new enum lists the TLS names, such as ANY_TLS12 through ECDHE_RSA_AES_256_GCM_SHA384. I still need to check that its member names match what users already have in their settings, because a missing member would now reject a configuration that used to be accepted. A test should confirm that a listed name passes, that an unknown name still reaches the catch, and that a name with different casing is still rejected.